The bullet collision loops in the game code use leftover local names, spriteTransform2 and spriteRectangle2, for the transform and bounding box of each bullet. They are checked against an enemy bee in one loop and against the player in the other. The "2" suffix says nothing about what the values hold, so the collision code is harder to read and review than it needs to be. The locals should have names that say they describe the bullet. Collision behaviour, and which bullet index is reported as the collider, must stay exactly as it is now.

There are two loops over bullet slots from 0 up to maxBullets. One is for player bullets hitting EnemyBees[beeID]. The other is for enemy bullets hitting Player1. Each loop builds a Matrix from a negative origin translation, a zero-degree rotation and a translation to the bullet's Position. It then gets a Rectangle from CalculateBoundingRectangle using the bullet texture's size. Only when the bullet is Active does it do a rectangle Intersects test and then the IntersectPixels check, and on a hit it sets colliderID to the bullet index. The locals holding these are spriteTransform2 and spriteRectangle2, names that probably come from a generic two-sprite collision pattern where "sprite 2" was the second object.

The trouble is purely readability. In both loops the "2" value is always the bullet, while the other party is reached through fields like EnemyBees[beeID].Transform or Player1.Rectangle. A reader has to work out which sprite is "2" each time. I'll rename them to bulletTransform and bulletRectangle in both loops. Both loops describe the same role, so the names should match.

I could go further. I could pull the shared transform-and-rectangle work into a helper, or move the Active check ahead of the bounding-box call. The existing comment notes that every slot pays for that box on every call. Those are real improvements, but they change structure or evaluation order. I want this step to be a plain rename, and that kind of work can come separately. The comment about the box being computed before the Active check stays accurate because nothing about ordering changes.

Each name is local to its own for-loop body. Reusing the same names in both loops causes no clash, and no fields or other methods depend on them. I need to replace every use inside each loop: the Intersects argument and the transform passed to IntersectPixels as well as the declarations. Otherwise it won't compile. Nothing outside these loops needs to change.

A test can't tell this change apart from the current code. The point is that it stays that way. Any existing collision checks should still pass. One should confirm that an active bullet overlapping a bee or the player with opaque pixels sets colliderID to that bullet's index. Another should confirm that inactive bullets are never reported even when their rectangles overlap. A clean build that confirms every reference was updated is the main check.